In the person add/edit dialog, Escape tears the form down abruptly instead of closing it normally, and typing in the password field does not refresh the dialog's control states. Escape should close the dialog cleanly, and password edits should update the controls like other fields do.

Today the form's KeyDown handler relies on KeyPreview to catch Escape from any field, then calls Me.Dispose(). That skips the normal close path: FormClosing and FormClosed never run, and the caller gets a disposed form rather than a closed one. Me.Close() gives the ordinary shutdown. For a modal dialog this probably also yields a Cancel result even though the handler sets no DialogResult, which is worth checking in the callers. The same Dispose-to-Close swap is going into the other dialogs' Escape handlers, so this form should match.

Separately, txtPWD_TextChanged calls pUPDATE_CONTROLS but has no Handles clause, so nothing ever invokes it. Adding Handles txtPWD.TextChanged wires it up the same way as the neighbouring handlers. A test should press Escape with focus in a child field and confirm the form closes through FormClosing. It should also type into txtPWD and confirm the controls that pUPDATE_CONTROLS governs react.